The draw evaluator in ZenreVex, which finds flush and straight draws, is hard to read. Its locals have meaningless names such as suitStr, suitStr2, text, array2, array4, drawEvaluationResult2 and drawEvaluationResult3. Its lambdas carry redundant explicit parameter types, and the wheel-out lookup builds its array in a long, verbose form. This makes the logic slow to review and easy to misread. I want the code tidied so that each name says what it holds. The evaluation results must stay exactly the same for every hand and board. Nothing about the public behaviour or the result flags may change.

The evaluator first works out flush draws from suit strings. It takes boardCards.GetSuitStr() and heroCards.GetSuitStr() into suitStr and suitStr2. For suited hole cards, it counts how often the first hero suit appears on the board and switches on that count. For unsuited hole cards, it copies suitStr2 into a local called text and loops over it, marking FlushDraw when the board holds three of that suit. It then works out straight draws by combining hero ranks with two-card and three-card board subsets, along with a low-ace retry and a wheel check. None of this is wrong as far as this task goes. The trouble is readability: the names carry no meaning, and an extra alias adds nothing.

My plan is a pure rename and syntax tidy-up. suitStr becomes boardSuits and suitStr2 becomes heroSuits. The text alias goes away, and the loop indexes heroSuits directly. The single-use num goes away too, and the switch takes boardSuits.CountOf(heroSuits.First()) directly. In the straight passes, array2 becomes boardPair, drawEvaluationResult2 becomes pairResult, array4 becomes boardTriple, drawEvaluationResult3 becomes tripleResult, and item becomes heroRank. In the ace retry, list becomes lowAceValues and its result becomes lowAceResult.

I also drop the explicit lambda parameter types such as (Card c) and (int x), since inference gives the same types. The wheel-out array shrinks from new int[5] { ... } to new[] { 14, 2, 3, 4, 5 }. The element order stays the same, so FirstOrDefault still returns the same missing rank.

I considered going further. One option is to merge the two nearly identical combo loops into a helper. The other is to fix the misspelled gutShoutOut. Both loops look alike but behave differently. The two-card pass returns as soon as it finds a straight draw. The three-card pass keeps looping, so a later gutshot can set Gutshot again. The existing comments call this difference out, and folding the loops together would risk blurring it. So I keep both loops as they are and only rename their locals. gutShoutOut is also used later in the wheel check, so renaming it touches more lines for no functional gain. I leave it alone.

There are a few points where a careless edit could change behaviour. A rename must not shadow an existing variable: drawEvaluationResult2 is reused in the ace-retry block, and it gets a distinct name there. The lambda that captures heroSuit has to keep capturing the per-iteration char, not the string. The Where filter over intersection must stay the same. I also leave the remaining odd spots untouched: the unsuited loop overwrites the ace flag, and the suited branch sets AhighInFDro even with no draw. Those belong to a separate discussion. Since every change stays inside one method's local scope, no other files should need edits. Still, it is worth confirming that nothing reflects over local names, which is unlikely.

For tests, I want characterization cases that pin the current outputs before and after the change. For flushes, that means suited hole cards facing two, one and three board cards of their suit, and unsuited hole cards facing three board cards of one hole card's suit. For the ace flag, I want one case with the ace in the matching suit and one with it off-suit. For straights, I want open-enders and gutshots found through the two-card pass, a straight found through the three-card pass followed by a gutshot, two gutshots to different outs, an ace-low retry, and a wheel draw where the missing rank is the out. Each case should compare FlushDraw, StraightDraw, Gutshot, GutshotOut and AhighInFDro.